The tool's "send a file" feature and its TTF loader launch do nothing. Choosing a file to send always reports that nothing was picked. The send job does nothing, and the TTF loader button has no effect. Users need to pick any file from the PC and send its bytes to the printer over the chosen interface, with the usual progress and connection messages and a clear error if the file cannot be read. They also need the button to start the separate TTF loader program that sits next to the tool. If that program cannot start, they should see an error message.

Today the three members of this class are empty stubs. SelectSendFile returns false at once, so whatever calls it before FILE_SEND never goes on to the send. FileSendThread and StartTTFLoader are empty bodies. Nothing can be sent, and the loader never starts.

For selection I use a plain OpenFileDialog. Its filter comes from the app config ("SendFileFilter") so the wording stays with the other configured strings. I read the whole file up front with XML_Editor.Utility.GetFileBinaryData and keep both the name and the bytes on the instance. Reading at selection time, not inside the thread, means a read failure is reported on the UI thread with a normal MessageBox ("FileOpenErrorMessage"). The selection then returns false, and the communication dialog never opens for a file we cannot send. A cancelled dialog also returns false. SendFileName is public, probably so the caller or the dialog can show it. The bytes stay private.

FileSendThread follows the pattern the other communication jobs appear to use. It waits for the comm dialog, builds a CommunicationPrinter with the "SendFileTitle" title, and opens the interface passed in as InterfaceData. If opening fails, it returns. Otherwise it posts the connection message through Invoke, because this runs off the UI thread. The file is sent exactly as it is, with no framing or command wrapping, since the point of the feature is to pass through whatever the user prepared. On a send failure it calls ErrorCancelPostProcese and returns. On success it moves progress to 90 and closes with "EndMessage". I copy SendFileData into a local at the start so a later selection cannot change what this run sends. I should check what the CloseProcess flags mean against the other views, not assume them.

For the TTF loader I start a separate executable, TTFLoader.exe, from ApplicationRootPath, with that folder as the working directory. UseShellExecute is off, because the target is a known exe and needs no shell association. Any exception, most likely a missing file, produces a "TTFLoaderStartErrorMessage" box instead of crashing. The process is not awaited, so the tool stays usable.

Other files need work too. The config needs the new message and filter keys, "SendFileTitle" and "SendFileMessage" connection messages, and the menu or command handler that calls SelectSendFile before starting the thread still needs checking. Tests should cover three things. A sent file's bytes should reach the interface unchanged. A cancelled or unreadable selection should start no job and, for the unreadable case, show the error. A missing loader should show the error message instead of throwing.